The battle test suite only checks that a battle starts and that its timer runs down. Nothing covers actually playing it, so a regression in driving, shooting, damage, kill rewards, respawns, the player's death, the zone border, pickups, bot behaviour, stuck-tank recovery or the end-of-match screen would go unnoticed until someone plays by hand. I want automated coverage of each of these through the real game loop, and each check should be isolated enough that bots wandering around and shooting cannot make it fail at random.

The existing battle tests start a fight through a static `BattleTests.Battle()` helper and then check the clock, for example that `TimeLeft` decreases. That proves the scene loads and ticks. It says nothing about whether the player can drive, whether bullets do the right damage, or whether kills feed the statistics, medals and money. I want a second class of tests that reuse `Battle()` for setup and then drive the game frame by frame with `Launch.Frames`, asserting on real game state rather than mocks.

The main risk is flakiness from the bots. They move and fire on their own, so a damage check or a death count could be hit by a stray shot. I'll add a small `CalmBots` helper that calls `LockMind("Stay", true)` on every entry in `WorldController.TankDuelistList`. Every test uses it except the one whose whole point is bot behaviour and the end-of-match test. I prefer that to removing bots from the scene because kill tests still need a live enemy from `TankDuelistMapActiveList`. I still need to confirm that "Stay" really keeps a bot from firing.

For driving, I set `Hud.MoveControl.Direction` and measure the player's movement along its starting forward vector, then measure the heading change with `Mathf.DeltaAngle`, so wrap-around at 360 degrees doesn't break the check. For firing, I place the enemy 20 units ahead and aim each weapon's `RotatePoint` at it. I also assert that `AutoTargetController` actually picks it, because otherwise a miss would be hard to tell apart from a damage bug. Then I pin down three things. First, `ShotSpecial` succeeds once, starts a reload delay and refuses a second shot. Second, health drops by exactly the main gun's base damage times the tank's damage bonus, divided by `MaxHealth`, since health looks normalised to 1. Third, the machinegun also gets a delay. That ties the test to the damage formula rather than just "health went down".

For a kill, I hit the enemy with a huge `Ram` hit and check the following: it is inactive, the deathmatch kill and death counters are 1, the persistent `DeathMatchKill` stat went up, a `RamKill` medal was counted, money increased, and `DuelTanksDestroyed` is 1. After about twelve seconds of frames the bot should be active again at full health. The player's death gets the mirror checks, on the `Death` stat and `GameStatsCounter.Deaths`.

The border test moves the player into the centre of the `WorldBorder` collider. It expects the `WarningMessage` to be visible within a few frames and the tank to be gone after roughly eleven seconds. The pickup test spawns 50 money just above the player, then expects the exact amount credited and `ActiveItems` empty. For recovery, I nudge the tank sideways, make its rigidbody kinematic, and push the stick forward. After four seconds `TankRecover` should be active, and `Recover()` should cost exactly one premium crystal. For the uncalmed bots, I only require that at least one bot moved more than 3 units and that someone got a kill in twenty seconds. Both are deliberately loose bounds. Finally, `GameOver()` must clear `isGame` and show the `DeathmatchStatistics` panel.

Some of these tests lean on test-side helpers and hooks that probably need adding or exposing elsewhere: `Launch.Find`, the writable `MoveControl.Direction`, `ShotDelay`, `ActiveItems`, `FightUi`, and `LockMind`. I'll check each one and make it accessible without changing game behaviour. The timing constants assume 60 frames per simulated second, so I need to confirm that matches how `Launch.Frames` advances time.